The table layout code that sets up row borders still calls the table's rows "row groups" and builds per-row "info" records, but the table content model now uses different names for both. I want this code to use the current names so it compiles and reads like the rest of the layout code. Which rows get Top or Bottom borders must not change.

Right now the loop walks `table.RowGroups`. It marks index 0 as `Side.Top` and marks the last index as `Side.Bottom`. Because the Bottom test sits in an `else if`, it only applies when there are two or more entries, so a single row gets Top. Every other row gets `(Side)(-1)`. For each row the loop calls `GetBorders`, stores a `TableContent.RowInfo` built from the borders, `gap` and `width` into `table.Rows[i]`, and then runs `CollectCellDefaults` and, when that returns data, `ApplyCellDefaults`. The content model now calls these the table's row elements and row layouts. So I switch every reference in this loop to `RowElements` and `RowLayout`, including the loop bound and the last-index check, and leave the logic alone.

I could add forwarding properties under the old names instead. I'd rather not, because then two names would describe one concept. Other callers of the old names probably exist elsewhere and still need a look. I also need to confirm that `Rows` is sized to the `RowElements` count. A test should cover zero, one, two and three rows and check the side assigned to each row.